Equipment items are classified wrongly. Our equipment values for weapon, shield, animal, cloak, accessory and helmet are 1 through 6, while the item data uses other codes for these. Checks for weapon, helmet and the rest miss real equipment and can misfire. The equipment values should match the item data's type codes.

Today the ItemType enum numbers the equipment kinds 1 to 6: weapon 1, shield 2, animal 3, cloak 4, accessory 5, helmet 6. The Item table's ITEM_TYPE field, the one behind the CSItemBasicInfo.IsItemType_Weapon..Accessory checks, uses different codes for these kinds. Any comparison or cast between the enum and the table value therefore fails. The fix that fits is to give these members the table's codes directly: weapon 10, shield 20, animal 30, cloak 40, helmet 50, accessory 60. A translation layer would do the same job, but it adds mapping code for no gain. I will note where the values come from beside them.

The enum stops being ordered by value, since accessory (60) now comes before helmet (50). I leave the declaration order alone. Spirit, material and consume keep 7, 8 and 9, which do not collide with the new equipment values. Anywhere the old numbers 1 to 6 were stored, indexed into arrays, or written as literals probably needs a look. A test should load real items and check that each equipment kind maps to its enum member.